The retail bill domain code still refers to audit statuses, message types, verification outcomes and handle states by their old per-module names, mostly Chinese identifiers such as 审核中, 否 and OtherError. The sale, retail-back and price-response bill modules describe the same concepts with their own unrelated names. The shared auditing and result types are moving to a single English vocabulary, and the retail bill Save and Pass paths need to use it. Their behaviour must stay the same: which bills are blocked, what status is written, and what the caller receives.

The retail bill domain asks the auditing provider for a bill's current status through QueryBillStatus. In Save, a status of 统一退回 or 已退回 is rewritten to 全部待审核 before the index save. 审核中 and 审核中_有驳回 return a 否 result saying the bill is under review. 审核完毕 returns a 否 result saying it is already approved. After committing, Verify runs. OtherError returns a 否 result whose state is 远程服务器审核服务出错进行保存. SaveOnly returns 退回 with the verify message in MetaData. HaveAuditStream or SUCCESS leads to an UpdateBillIfAudit call that sets the status to 统一退回. Pass follows the same pattern. The difference is that a 审核完毕 bill skips the verify step, and an OtherError is thrown so the re-save rolls back.

The problem is vocabulary, not logic. Each bill module names the same shared concepts differently. Retail back bill uses UnAuditabled, OK, Ing and Waiting. Sale back bill uses error, notexist, checking and auditted. Price response uses 未审核, 审核中 and 反审核中. These are being consolidated into one set of members on IfAuditStatus, MsgType, AuditingResult and BillHandleState, so the old names here will no longer resolve. This file has to use the new members.

I'll map each old name to its counterpart in the shared set:
- IfAuditStatus: 统一退回 becomes NoNeedAudit, 已退回 becomes TurnDown, 全部待审核 becomes OriginalDraft, 审核中 becomes Auditing, 审核中_有驳回 becomes WaitAudit, 审核完毕 becomes AuditedPass.
- MsgType: 否 becomes WithError, 是 becomes WithOk, 退回 becomes WithAuditConfirm.
- AuditingResult: OtherError becomes Error, SaveOnly becomes WithAuditConfirm, and the pair HaveAuditStream/SUCCESS becomes NotSet/NotMatchConditions.
- BillHandleState: the two long Chinese states become Error and Success.

I am only renaming. I am not reshaping branches or merging the duplicated status handling between Save and Pass into a helper. Restructuring now would mix a behavioural risk into what should be a mechanical update. The sibling modules get the same treatment, so keeping the shape parallel makes their edits easier to compare.

The riskiest part is the AuditingResult mapping. Nothing in the names NotSet and NotMatchConditions obviously says "has an audit stream" or "success". I still need to confirm against the shared enum that these really are the intended successors. If they are not, the status update would fire on the wrong verify outcomes. I also need to check that members which collapse to one name keep distinct meanings where it matters. SaveOnly and the message type 退回 both become WithAuditConfirm, but they sit on different types, so that is fine. Two differently named BillHandleStates becoming Error and Success loses some detail for callers that switched on the old state. Any such caller probably needs a look. The comments in this file still mention 否, 退回, OtherError, SaveOnly and 审核完毕. I'm leaving them for now, but they will read oddly and should be tidied separately.

Beyond this file, every other consumer of the renamed members has to move at the same time or the build breaks. That covers the other bill domains, the controllers or front-end code that inspect MsgType and State, and anything persisting IfAudit as an integer. If the numeric values behind the enum members changed, stored statuses would be misread. That needs checking rather than assuming.

Tests should pin down the following for both Save and Pass:
- For each status the provider can return, check whether the call is blocked, and check which message and Type come back.
- Check that the "returned" statuses are written back as OriginalDraft.
- Check that Error from Verify yields WithError with the provider message, with the state Error in Save.
- Check that WithAuditConfirm yields WithAuditConfirm with the message in MetaData.
- Check that the NotSet/NotMatchConditions outcomes trigger UpdateBillIfAudit with NoNeedAudit.
- Check that an AuditedPass bill in Pass skips Verify entirely.